The transition setup in the Slot282 state machine fetches an "IsFreeSpins" condition that is probably never used. This dead lookup clutters the configuration, may cause compiler or analyzer warnings, and misleads readers into thinking free-spins state gates a transition. The unused fetch should go, with no change in behaviour.

ConfigureTransitions begins by pulling several conditions from _conditionProvider by name: "IsFreeSpins", "IsFreeSpinsStart", "IsStackedIcons", "IsExtraWin", and possibly others further down. The freeSpinsCondition local seems to be declared and never referenced in any transition, so it is dead code. It still costs a provider lookup each time this runs, and it suggests a dependency that does not exist. I'm dropping only that declaration. I'm not wiring it into a transition, because nothing points to a missing free-spins branch. Start-of-free-spins is already covered by startFreeSpinsCondition.

Before deleting it, I'll search the rest of the method for freeSpinsCondition so the build doesn't break. If GetCondition throws for unregistered names, removing the call also removes that check. That makes it worth confirming whether "IsFreeSpins" is registered and used by other code. Existing state machine tests should pass unchanged. A useful check is that every transition still resolves and the free-spins start path behaves the same.